In the front yard, the tree's drop area is wider than the tree, so items dropped beside it are taken by the tree instead of reaching nearby targets. The tree should only answer drops that actually land on or close to it.

Right now the Frontyard_Tree receiver is a box centred 2.25 up the trunk. It is 3.2 wide, 3.5 tall and 2 deep, so it reaches well past the foliage on both sides. The touch detector for shaking is only 3 wide. The FrontyardStar is made right after the tree at x −1.6. Depending on where the tree itself stands, the wide box probably overlaps the drop zones of the star or other neighbours. Things dragged beside the tree then end up in the tree.

I only narrow the width to 2.6 and keep the height, depth and centre, so drops onto the canopy still count. I'm not moving the neighbours, because their layout is probably relied on elsewhere. I need to check that nothing else sits in the strip the tree gives up. A test should confirm two things: a toy dropped at the tree's centre is still received and thrown back, and a drop just beyond the new edge, toward the star, is not taken by the tree.